When the car changes lanes in the GameManager mode, its tilt and roll on the x and z axes get lost or distorted. The code sets the yaw to 19, -19 or 0 degrees and means to keep the current pitch and roll. Instead, it flattens the car or puts a small wrong angle in place of the real one. Lane changes should alter only the yaw and leave the car's existing x and z rotation exactly as they were. Without that, the car visibly snaps or loses its orientation mid-drive.

In GameManager, the lane-change branch and both completion callbacks, Changing_Lane_From_Right_To_Left and Changing_Lane_From_Left_To_Right, rebuild InnerCar's local rotation with Quaternion.Euler. They pass localRotation.x and localRotation.z for the first and third arguments and a fixed yaw of 19, -19 or 0. Those are quaternion components, not angles. They always lie between -1 and 1, so Quaternion.Euler reads them as a fraction of a degree. A car pitched by ten degrees ends up pitched by well under one degree. Any real pitch or roll is effectively wiped every time the lane changes.

The fix is to read localRotation.eulerAngles.x and .z, which are degrees and match what Quaternion.Euler expects. I could instead multiply the yaw change into the existing quaternion with a relative rotation. But these sites deliberately set an absolute yaw and then reset it to 0, so keeping the Euler construction and fixing its inputs is the smallest change that matches what the code was meant to do. eulerAngles comes back in the 0–360 range, so a slight negative tilt reads as something like 355. Quaternion.Euler treats those as the same angle, so round-tripping is fine. Near ±90 degrees of pitch, Euler decomposition can become ambiguous, but a car should not get there during a lane change.

GameManagerForNewMode has the same mistake in its two lane-completion methods, so those need the same fix. HitController also compares localRotation.x against -7 as if it were degrees, and the skid torque in GameManagerForNewMode passes InnerCar.up into AddRelativeTorque, which already takes a local axis. Both are worth fixing while I'm here. A test should set a non-zero x/z tilt, run a lane change, and assert that eulerAngles.x and .z are kept within a small tolerance while y reaches the target.